The per-axis settings for Y axes do not all take their size from the same limit. The default Y axis count and the level-up and level-down arrays use a literal 2, while the max and min arrays follow the shared maximum. If that maximum changes, these fall out of step and indexing can go out of range. All per-axis storage and the default count should follow the one limit.

Right now m_fMax and m_fMin are sized with MAX_Y, but m_nLevelUp and m_nLevelDown are created with a literal 2, and m_nYCount also starts at a literal 2. Code that walks axes up to YCount and indexes several of these arrays in turn only works while MAX_Y and 2 happen to agree. That is a hidden coupling. I am replacing the literals with MAX_Y instead of adding another constant or building the arrays from YCount, because MAX_Y is already the bound the other per-axis arrays use. It should stay the single source of the axis limit.

If MAX_Y is 2, as the comment about valid indexes 0 and 1 suggests, behaviour stays the same. The doc comment on m_nYCount says isValidY rejects 2, so the setter can never set that value, yet the default is that very value. I still need to check whether isValidY compares against MAX_Y or a literal, and whether that comment needs rewording. A test should confirm that m_nLevelUp, m_nLevelDown, m_fMax and m_fMin all have length MAX_Y, and that YCount starts at MAX_Y.